The message center currently writes every message it sends to the log as well as passing it to the display. It should only deliver messages to the display that the mode names, so that sending a message no longer depends on the logging library.

Right now MessageCenter.Send does two jobs. It calls LoggerHelper.Error for MessageType.Error and LoggerHelper.Info for every other type. Then, when the mode is MessageMode.ListView, it raises ListViewProvider with a MessageEventArgs built from the text and type. Because of the logging half, the core message class needs the LeBaiTu.Log using, and every message passes through the logger whether or not that is wanted. I want Send to only route to the display. So I drop both logger calls and the using, and rewrite the class summary so it no longer promises logging.

Without that call, error text is no longer logged as a side effect. I still need to check whether any caller relied on Send to get errors into the log. Those callers would probably have to log for themselves. For any mode other than ListView, Send now does nothing at all. A test should check that a ListView send raises the event with the same text and type. It should also check that a send with another mode raises nothing, and that neither case needs the logger set up.